The static fields that hold the shared state for the resource filter editor have names that say nothing about what they hold. ResourceFilterPrompt, SmallVolumePrompt and HiddenDefPrompt end in "Prompt", but none of them prompts anyone. One is the parent filter that limits what the editor may allow. One is the list of small-volume defs. One is the set of defs hidden in the editor. Please rename them to describe their contents, so that the call site that builds the editor window is easy to read and easy to change. Behaviour must stay the same.

At startup this static class builds three shared objects. The first is a ThingFilter rooted at ThingCategoryNodeDatabase.RootNode. It does not let the user configure hit points or quality. It disallows everything, then allows only ResourcesRaw, the textile category and FoodRaw. The second is a list of every ThingDef with smallVolume set. The third is a HashSet of every ThingDef that is not in listedDef, which per the comment hides everything outside the three material categories. The editor window passes all three to FilterTabMethods.DoThingFilterConfigWindowInternal. They go in as the parent filter, the hidden defs and the small-volume defs, in that order.

The trouble is only in the names. The "Prompt" suffix suggests user-facing text or a dialog, which hides what these objects really do. When I read the call site, I can't tell which argument is which without going back to their definitions. I'm choosing ResourceParentFilter, SmallVolumeDefs and HiddenDefs because they match the role each argument plays in the filter config call: a parent filter, a set of defs to hide, a list of small-volume defs.

I'm doing a plain rename and not wrapping the fields in properties or a small settings object. A rename keeps the public static surface the same shape. It also leaves the initialisation order unchanged, which matters because these fields are filled in the same routine that builds hashedDefLookup and listedDef. I'm leaving the private ResourceCategoryNode and the other private statics alone. Their names are already clear enough, and changing them would widen the edit for no gain. The initialisation logic stays exactly as it is: the same SetDisallowAll and SetAllow sequence, the same smallVolume predicate, the same listedDef exclusion.

All three fields are public, so every reference in the project has to follow. In the editor window's DoWindowContents, the call to DoThingFilterConfigWindowInternal must use the new names. I still need to search the whole project for the old identifiers, in case another window or patch reads them. Any other mod that reaches these fields by name would break too, so the public rename needs to be called out. There is no new behaviour to test. A check that the project compiles, and that the editor still shows only raw resources, textiles and raw food with the same hidden items, covers it.